The private Reader class inside SaveStream names its two core fields with single letters: the byte buffer is `_b` and the read cursor is `_p`. That makes the bounds checks and the big-endian assembly hard to follow, especially in the element-name probe, where expressions like `_b[_p + 7 + (int)length - 1]` come up often. Please rename these fields to descriptive names throughout the reader so the parsing logic reads clearly. Behaviour must not change at all: same checks, same offsets, same exception messages, same rewind on failure.

The Reader holds the whole save buffer in a readonly `_b`, keeps a list of interned strings, and advances a mutable `_p` as it reads. Every primitive works directly on those two fields. `U8` returns `_b[_p++]`. `U16` and `U32` build big-endian values from consecutive bytes and then move `_p` by 2 or 4. `AtEnd` compares `_p` with `_b.Length`. The string reader checks a length against `_b.Length - _p` and decodes Latin1 from `_b` at `_p`. The element-name probe does the most indexing: it looks for three zero bytes, a four-byte length, a range check of 2 to 256, a trailing NUL, and printable ASCII between 0x20 and 0x7E, all as offsets from `_p`.

Nothing is broken. The issue is that one-letter names make these offset-heavy expressions hard to check. With `_b[_p + 3]` through `_b[_p + 6]` it takes effort to see that the length bytes sit after the token and the two-byte index, and the comment listing the seven bytes has to do the work the names should do. I will rename `_b` to `_bytes`, which matches the constructor parameter it is assigned from, and `_p` to `_pos`. `_pos` is short enough that the long bound conditions still fit on one line, and it clearly means a cursor.

I prefer a plain rename to anything more ambitious, such as moving the probe onto a span, adding helper methods for reading at an offset, or changing the exception messages. A pure rename is easy to review because each occurrence maps to exactly one replacement and the arithmetic stays as it is. Mixing a refactor in with the rename would make it much harder to confirm that the bounds logic is the same. I will also leave `_strings` as it is, since it already reads well.

Every use must change, including the less obvious ones. Those are the interpolated exception messages that report `_p - 1` for an unknown value type or token, and the save and restore of the position in `TryDocument`, which records `start`, sets `after`, and on a caught `InvalidDataException`, `IndexOutOfRangeException` or `ArgumentOutOfRangeException` puts the position back so that `Parse` keeps those bytes in the tail. Both fields are private to the nested class, so nothing outside the Reader should refer to them. Still, I should search the file for any remaining `_b` or `_p` tokens, for example in `Document` or in parts of the token switch that I haven't renamed yet. The compiler will report any I miss, because the old names will no longer exist.

I have to be careful not to change casts or precedence during the rename. Examples are the `(long)length` widening in the overflow-safe bound, the `(uint)` shifts in the probe, and the `(ushort)`/`(uint)` wrapping in `U16` and `U32`. The messages should still contain the same numeric position, now computed from `_pos - 1`, which has the same value.

For tests, the existing save-parsing coverage should pass unchanged. That includes round-tripping a written document, rejecting a bad value type or token with the same message text, and `TryDocument` returning null with `after` equal to the start position on a truncated buffer. If there is no test that a truncated document leaves the reader position rewound so that the tail bytes are kept, that is worth adding, because the rename touches that rewind directly.